When mail items are exported to HTML, the header block at the top of each message (From, To, CC, BCC, Subject and the attachment list) is written into the page exactly as it appears in the message. Any header text with characters that HTML treats specially breaks the output. An address like "Jane Doe <jane@example.org>" shows up as just "Jane Doe", and subjects or attachment names with "&" or "<" display wrongly. The header values should appear in the exported page exactly as they read in the original message. The body content should stay as it is.

Right now, for each message, the converter builds Content_Token_temp_1 as a run of labelled lines such as "---FROM: ", "---TO: ", "---CC: ", "---BCC: ", "---SUBJECT: " and "---ATTACHMENT(S): ". Each line ends in a literal "<br>". After the header lines it appends StringTable.Get(28906) and then the UTF-8 decoded body bytes from fileContent_temp. The header values are concatenated raw from mailMessage.From, To, CC, Bcc, Subject and strAttachments. The output is HTML, though, so anything in those values that looks like markup is read as markup. Address strings nearly always have "<...>" around the address part, so the browser treats that part as an unknown tag and drops it. A stray "&" in a subject can turn into an entity.

The fix is to HTML-encode each value at the point where it is concatenated. The label text and the "<br>" separators are markup I write on purpose, so they stay unencoded. I won't encode the whole accumulated string later, because that would also escape the "<br>" tags and the body content. The body is probably already HTML, so escaping it would show raw tags instead of rendering them. I'll use WebUtility.HtmlEncode from System.Net rather than HttpUtility, because it doesn't pull a System.Web reference into a WinForms project. That means adding a using for System.Net.

There are a few details to keep straight. The emptiness checks (the Length > 0 and Count > 0 tests) still run on the raw values, so the rules for which lines appear don't change. In the subject branch, strSubjectTag_temp is still taken from the raw subject, and the code then trims it and replaces ':' with '_', probably for a file name. That path has to keep the unencoded text, or names would pick up entities like "&amp;". The checkboxes that gate each header line have names that don't obviously match the fields they control, such as emptyFolderCheckBox for FROM and duplicateCheckBox for TO. Why they're wired that way is unclear, and I'm leaving that logic alone. Each header block except the attachment line is also wrapped in an empty catch, and encoding a string won't add a new failure path there.

Other places in the project that write header values into HTML may need the same treatment. I still need to look at them rather than assume this is the only one.

A test should export a message whose From carries a display name plus an angle-bracketed address, and check that the exported text contains the encoded form so the address shows when rendered. It should also use a subject containing "&" and "<", confirm both come through encoded, and confirm the derived subject tag still uses the raw subject. Attachment names with special characters should be encoded the same way. The "<br>" separators and the body HTML should come out unchanged.